Several actions in the user controller act on whatever the request says instead of on the signed-in user. AddPlaylist accepts any UserId from the form and any uploaded file, storing it under the client's file name. DeleteFvrt and DeleteCategorized accept any UserId without a session. ForgotPassword holds its mail password in source and can report "Send" when nothing was mailed. These actions should only change the signed-in user's data, accept only pictures, keep the mail password out of code, and report truthfully.

Today AddPlaylist checks only that Session["uname"] is set. It then trusts p.UserId from the form and saves Request.Files[0] under Path.GetFileName of the client's name, whatever its extension. That lets one signed-in user create playlists under another id, and a new upload with the same name replaces an existing image. DeleteFvrt and DeleteCategorized take UserId from the query and never compare it with the session. ForgotPassword keeps the SMTP password as a string literal. When its check before sending fails, it falls through and sets ViewBag.Forgot to "Send" anyway.

I'll compare the incoming UserId with Session["UId"] and send mismatches to SignIn. That relies on Equals between the boxed int and the session value, so Session["UId"] probably has to be stored as an int; I need to confirm where it is set. For the image, I'll lowercase the extension and check it against the picture list HomeController now exposes, so sign-up and playlists share one rule. Then I'll save under a Guid plus that extension, which stops overwrites and drops the client's name. A rejected file goes back to AddPlaylistForm. The mail password moves to the MailPassword app setting, so that key has to go into the config. The failing branch of the send check returns "Invalid" directly.

Tests can no longer find uploads by name, so Site.Stored has to match by content. The AddPlaylist helper needs to take a chosen image and id. A test should show that a foreign UserId or a non-picture file stores nothing. It should also show that a known user without a mail server gets "Invalid".